The buff-condition checks read map, room-object and animation state through member names that no longer fit the rest of the project. The surrounding AI and battle code is moving to clearer, consistent names for the same data: current animation type, the main animation's events, the map's name and level, and the room object's text. This file should read that data under the same names, so that it still builds alongside the other files. Every buff condition must give exactly the same result as it does today.

Today the condition helpers in AniAction reach into game state through several older member names. The map name check compares `SaveData.Maps[SaveData.MapIdx].Name` with the condition's string. `IsStageLv` compares the character level with that map's `Lv`. `OnRoomObj` compares `curRoomObj().str`. Every animation-based condition reads `CurrentAnimation.AnimType` or `PreviousAnimation.AnimType`, and those that read clip events reach them through `.Clip.Events`. These include `IsSelfStunning`, `SelfWp`, `AtkLvOver`, `AtkLvLess`, the foot-sound matching branch, `IsTarStunning` and `TarWp`.

The rest of the project is settling on clearer names for these same things. The AI code that handles turning and rolling already reads `bodyStatData.CurrentAnimation.typeKind` where it used opaque fields before. It calls `TurnCallback`, `RollCallback` and `StepCallback`, and it uses `FwdRightFlag`. The distance code reads `CurrentAnimation.typeKind` and `mainAnimClip.name`, and attacks expose `nameTuple` and `disMaxValue`. Map and room-object data are probably being renamed the same way. Once the old members are gone, this file no longer compiles, so it has to follow. On the animation object I use `typeKind` for the type and `mainInfo.Events` for the events. On the map I use `mapName` and `level`. On the room object I use `Description`.

I could keep the old names alive as forwarding properties beside the new ones, so that this file would not need touching. I don't want to. Two names for one field is the confusion this renaming pass is meant to remove, and callers would drift between them again. The edits here are mechanical, and they are confined to member access, so updating the references directly is the cleaner route.

Nothing about the logic should change, and I have to keep the exact comparisons. `TimeLess` and `TimeOver` still truncate battle time with an int cast before comparing with `<=` and `>=`. Neither touches a renamed member, so both stay as they are. `IsStageLv` stays strictly less-than. The `AtkLvOver` and `AtkLvLess` guards still need both an attack animation and a None second part of `AtkNameTuple`. `SelfWp` and `TarWp` still pick the hand from the first check event through `AniUtils.tryFstCheck`, and they return false when there is none. The foot-sound branch still needs both the current and the previous animation to be attacks before it builds its left and right strings. It also still drops empty strings before matching.

I should still confirm a few things against the type definitions. `mainInfo.Events` must hold the same `AnimationEvent` array that `Clip.Events` held. If it were a different event list, `tryFstCheck` and the `op_BarGreaterGreater` mappings would see other data. The distance code reads events through `AniEvtMod.aniInfo(...).Events`, which suggests an info object carries the events, but I need to check that `mainInfo` is that object. `Description` must be the same string that `str` held, or `OnRoomObj` will stop matching its configured values.

A test should pin down each condition's result before and after the renaming. It should cover a map-name match and a mismatch, and a stage level one below and equal to the map level. It should include a stunned and a non-stunned current animation, and `SelfWp` and `TarWp` for a right-hand check, a left-hand check and no check event. It should check `AtkLvOver` and `AtkLvLess` at their boundaries, the foot-sound match with empty entries filtered out, and `OnRoomObj` on a matching room object.